The solution does not build cleanly, and the root-unit tests in Dallatia.Tests.SICommon do not run as they should. Several files import classes as if they were namespaces, and some device names resolve to the wrong type. The test helper that hands an empty SISettings to the settings zip fails, and the delete-child test relies on a fire site that is probably never created. The code should compile and the tests should pass, with the delete behaviour still covered.

The test helper xRoot avoids New(), because that would write the settings file. Instead it hands an empty SISettings to the zip through the Configuration setter, found by reflection on SISettingsZip. The property is declared on the generic base, Lorletor.Utils.XML.SettingsZip<SISettings>, and its setter is probably non-public. Reflection on the derived type does not return a private accessor declared on a base class, so GetSetMethod(true) likely comes back null and Invoke fails. I will look the property up on the base type itself. That keeps the fixture free of file writes, which a public setter or a call to New() would not.

The delete test registers only the "EC" site kind but adds both an EC site and a fire site, then indexes children[1]. With no fire kind registered, CreateChildren probably yields only the EC unit, so the index fails. I will drop the fire site and take the single child. The test should then pin these points down: deleting it returns root.ID, it empties ECSites, and it fires exactly one refresh. Deleting the same site a second time returns null, and so does deleting a TestUnit that is no site. Neither of those calls triggers another refresh.

Elsewhere, SISettings, TaskControl and Defines are imported with plain using directives, which treat them as namespaces. They need using static instead. One file needs Lorletor.Utils. In FireImport, Device and FireDevice would be found first as the older Lorletor.Device and Lorletor.FireDevice from inside namespace Lorletor. They need aliases inside the namespace that point to the Devices.Common and Devices.Fire types.